The COM interop interfaces for the UltraGrid control set their TypeLibType and TypeLibFunc attributes with short casts around enum flag expressions, and in places with a raw number. These are hard to read and easy to get wrong. The attributes should state the flag enums directly, with the same Guids, dispatch ids and vtable layout as before.

In ISSRowScrollRegion and its sibling interfaces, the attributes read TypeLibType(((short)(TypeLibTypeFlags.FHidden | FDual | FDispatchable))) and TypeLibFunc(((short)(TypeLibFuncFlags.FHidden))). Elsewhere the enumerator uses a bare TypeLibFunc(1). The short casts only pick the short constructor overload. Both attributes also have constructors that take the flag enum directly, and those store the same bits. So I can pass the enum expression with no cast and the metadata value stays identical. For the literal 1, I need to confirm it equals TypeLibFuncFlags.FRestricted before I replace it. That fits a DispId(-4) enumerator, which is normally restricted.

Nothing else may move. The Guid, the DispId(2183) on the redeclared _GetObjectPointer, the new keyword and the member order all have to stay exactly as they are, because the vtable has to match the control. The doc comments spell out that constraint. The same cleanup has to be applied consistently in every interface file that uses the cast form. A quick reflection check could confirm that the TypeLibType and TypeLibFunc values read back are unchanged for a few interfaces. Beyond that, a clean build and the existing grid interop calls should be enough.